This model class, the one with a dongle and a mono dongle, cannot yet read its own part of FWInfo.xml. That part holds the new dongle and mono dongle versions, their firmware files and the release note. Without it, the updater cannot tell this model what firmware is available. It should read this the same way the other version classes do.

Several version classes are gaining a virtual readNewVersionInfo that hands an XmlTextReader to a shared helper, CLorneDexeUtilities.readNewVersionInfo. Each passes the version keys its product has and then stores the result with setNewVersion. The single-dongle class passes only FWU_DONGLEVERSION. The headset and base station class passes two keys. This class sits near the isUpdatePossible documentation, has no such reader yet, and its product carries two parts. So I pass both NorreTro.CFWUpdateStrings.FWU_DONGLEVERSION and FWU_MODI_DONGLEVERSION. I qualify them with the NorreTro namespace because that is how the constants are reached here.

I could write custom XML parsing in this class, but that would duplicate what the shared helper now centralizes. I keep it virtual so subclasses can override it, like the siblings do. A test should feed a FWInfo section containing both keys and check that setNewVersion receives both versions. Whether the caller's loop dispatches to this method still needs a look.